Throughout the data editor, the local repository is resolved from the service locator by typing the registration key "LocalContext" as a string literal at every call site. This appears in the import and recreate commands, the edit-enable path, the password options view model, the cancel path that recreates the in-memory database, and the allowed-system handling. A typo at any one of these sites would fail only at runtime, and renaming the key means hunting down every copy. Every lookup of the local repository should use one shared, compile-checked name, so the key is defined once and stays consistent everywhere.

In this view model, four places resolve the local repository with ServiceLocator.Current.GetInstance<IRepository>("LocalContext"). The material import and the TruTops Bend import assign it as the import's TargetRepository once the connection dialog returns true. The recreate command publishes an immediate close request and then calls RecreateRepository, skipping it when the repository is null. The edit-enable path checks GetOptions().UsingPassword. Other files repeat the same literal, including the password options view model, the edit-state utility, the cancel action that calls RecreateInMemory, and the allowed-system code. The lookup relies on the string matching the registration exactly, and the compiler cannot check it.

I am switching every call to DataContextNames.LocalContext, a constant in the Infrastructure.Constants namespace. Three of the other files gain a using for that namespace. This file has no new using, so I still need to confirm that the namespace is already imported or otherwise in scope here. I prefer a shared constant to a per-class private constant or a helper method. A helper would also change how callers obtain the repository. A per-class constant would still leave several definitions that could drift apart. The registration side probably needs to use the same constant, or the refactor only moves the risk. I will look at where the repository is registered and convert it too if it still uses the literal.

Behaviour must not change. The constant's value has to be exactly "LocalContext", case included, or every resolve fails. The null check in the recreate path stays as it is. The edit-enable path still dereferences the repository without a check, and this change does not touch that. A small test should assert that DataContextNames.LocalContext equals "LocalContext". It should also check that a repository registered under the constant resolves through these paths, for example that an import receives it as its TargetRepository.